The Brarovo order helper never closes the HTTP response or its reader after each call. Under repeated order submissions this can hold connections open and exhaust the connection pool, so later requests stall or time out. Responses should be released promptly, with the response parsing unchanged.

Right now the code writes the request body, closes the request stream, and calls req.GetResponse(). It then wraps the response stream in a StreamReader with UTF-8 and reads it to the end, but it never closes either object. The HttpWebResponse keeps its underlying connection until it is disposed or finalized. Because the per-host connection limit is small, a few leaked responses can probably block later calls to GetResponse.

I'll read the body inside nested using blocks, one for the response and one for the reader, and assign it to a result variable declared just before them. That way both are disposed even if ReadToEnd throws. Closing only the reader would probably release the connection too, but disposing the response explicitly is clearer. Everything after the read uses only the string: the log call and the IndexOf("<success>") parsing. So nothing else has to change. The outbound stream is still closed by hand, and I leave that as is. A test should check that many back-to-back calls keep completing and that the parsed result stays the same.